The footstep sound selection in PlayerSoundsManager is cluttered. Every floor-type case in the switch copies the player's state into its own numbered local variable (states, states2, … states14), only to read isSprinting once. This makes the method long, noisy and easy to get wrong when another floor type is added, because each new case needs yet another uniquely named local. I want each case to read the sprinting flag directly, so the switch is shorter and uniform. Footstep behaviour must stay exactly the same: the same run, walk and landing events on every surface.

Right now the method that picks a footstep event switches on GetCurrentFloorType(). The cases cover Ground, Water, Stone, Wood, Dirt, TilesBig, TilesSmall, Glass, Mud, Grass, PolishedStone, Switch, Cube and Metal. Each one starts by assigning playerMan.States to a PlayerManager.PlayerStates local. That local is named states, then states2 and so on up to states14. It is then used once, in the check "isSprinting && !landing". When the check is true, the case sets eventPath to the matching stepRun… field on man.fmodEventsManager.player. Otherwise it falls through to the other branches in that case, which I'm leaving alone.

The numbered names exist only because C# gives all the cases of one switch a single scope, so a name can't be declared twice across them. That forces a new name per surface. It adds nothing to reading the code and makes adding a floor type more tedious than it should be. The fix is to drop the locals and write the check as playerMan.States.isSprinting && !landing in every case.

One alternative the code suggests is to hoist a single states variable above the switch. Another is to fold the fourteen near-identical cases into a lookup from floor type to run and walk event paths. Hoisting would also work, but reading the property inline is the smallest step and keeps each case self-contained. The lookup table would be a much larger restructuring. It would also need care around the branches I'm not touching, so it's beyond what I want here.

The one thing to think about is whether reading playerMan.States inline behaves the same as copying it first. Before, each case read the property exactly once. After, each case still reads it exactly once, in the condition, and nothing between the old assignment and the condition could have changed it. PlayerStates might be a struct, in which case the old code copied it. Reading a field through the property getter gives the same value, and nothing writes through the local, so copy versus reference doesn't matter here. If the States getter has side effects, the count of calls per case is unchanged, so that also doesn't matter. The !landing part and the choice of event path stay as they are.

Nothing else needs to change. The locals were never used outside their own if-condition, and no other code could refer to them. I should still check that the else branches in each case don't mention statesN anywhere. If they do, I'd switch those uses to playerMan.States too, so nothing is left pointing at a removed name.

As a check, I'd like a test that fixes the outcome for each floor type. With isSprinting true and landing false, eventPath should be the matching stepRun… path, for example stepRunGround on Ground and stepRunMetal on Metal. With isSprinting false, or with landing true, the sprint path must not be chosen. If the MonoBehaviour setup makes a unit test awkward, a quick play-mode pass, walking and sprinting over a few surfaces, should confirm the sounds haven't changed.